On Mono, ticking the mandate-signing date box on a client with a single click, leaving the shown date as it is, does not store that date: saving the client records nothing, or the date is lost the next time the client is opened and saved unchanged. The ticked date should be saved and kept across later saves, as it is on Windows.

On .NET, ticking a DateTimePicker's check box raises ValueChanged, so the binding writes the shown date into the record. Mono ticks the box in its mouse-down and key-press handlers but raises nothing, so the binding never learns the date. There is a second gap. When a record with a date is loaded, Windows ticks the box because a value was set on the shown control, and Mono leaves the box as it was. The date can then come back unticked and be blanked on the next save. I plan to fix both inside our Brivitia.Controles.DateTimePicker rather than in each form. I will compare Checked before and after the base OnMouseDown and OnKeyPress and raise OnValueChanged when it changed. I will also shadow Value so that setting it ticks the box when ShowCheckBox is on and the handle exists. That handle condition probably keeps an early set, made before the control is shown, from ticking the box.

The test pins down the whole round trip. It creates client 790 and opens it through EditarCliente. It calls OnMouseDown on dtpFechaFirmaMandato by reflection, with a left click near the box, and saves. It then saves again with no edits, and checks that FechaFirmaMandato equals today. Whether other forms rely on Value setters leaving the box unticked still needs a look.